Deleting a booked entry from the client should go through the PELVETEC registration-entry delete process, not the older AKUZ one. Today the call sites reach whichever RegistrationEntryProcess their namespace imports happen to resolve to, so entry deletion can take different routes across forms. It should behave the same way everywhere.

In this form, deleting a booked entry asks for a reason, builds the process with RegistrationEntryProcess.DeleteEntryProcess(existingEntry, true, 7, null, reason text, reason type), sets NotDeleteAmbulanceRecord so the referral record stays, and reads the result as a bool. The short name is resolved through using directives. Some other forms name AKUZ.Processes.RegistrationEntryProcess outright. Deletion is meant to go through PELVETEC.Processes.RegistrationEntryProcess, so relying on imports is fragile. Changing the imports could cause ambiguity or pull in other types, so I'll fully qualify the call at each site instead.

The arguments, the NotDeleteAmbulanceRecord parameter and the reading of the result stay as they are. I need to check that the PELVETEC overloads accept the same signatures, including the three-argument form, the enum-kind form and the eight-argument form. I also need to sweep the other callers, including the files named above. A test should confirm the entry is removed while the referral record is kept, and that the bool result still comes back.